The invoice form's code-behind has accumulated clutter that makes it harder to read and maintain. The main problems are an unused XML import with an unused XmlDocument, objects that are created only to be overwritten on the next line, and a redundant alias inside a using block. A temp-file variable is named "tmpxml" although it holds a PDF, and in the bulk export loop "outputFileName" holds a full path. I want this cleaned up with no change in behaviour. Reports, PDF viewing, bulk export and cancellation handling must work exactly as they do today.

This is a behaviour-neutral cleanup of the form's event handlers. Several spots do needless work or read misleadingly. In the cancellation-receipt branch an XmlDocument is created and never used. That local is the only thing tying the file to the System.Xml using. The rest of that branch works on the string CadXML with Regex, so once I drop the local I can drop the import too. Before I do, I still need to check that nothing else in the file refers to an XML type.

The report dialog is wrapped as using (xANC320010 shwFrmReporteClasificaciones2 = shwFrmReporteClasificaciones). The second name is only an alias of the same instance. The using block still disposes it even if I pass the existing variable in directly. I will call ShowDialog on that variable instead. The comment above the block already says the dialog is disposed when it closes, so it stays accurate.

There are several "new X(); then x = Method();" pairs. CLS_FileAttachInfo in both the PDF view path and the bulk export loop is built with new and then replaced by GetFileAttach. CLS_gComprobanteInfo in the export loop is handled the same way before GetEntityObject. I will declare each one at the point of assignment. The null checks that follow (fileAttach == null throwing, fileAttach != null && Id > 0, fact != null) keep working on the method results, so the logic is the same. In the single-print path, fact is also created with new. I will turn that into a bare declaration. That only compiles if every read of fact comes after a definite assignment, so the compiler will confirm it for me.

Two string comparisons use ("Recibos de Nómina").Trim(). Trimming a literal that has no surrounding whitespace does nothing, so I will compare against the literal directly. I will keep info.Origen.Trim() and gMaestraTL.Origen.Trim(), because the stored Origen may carry padding. The comparison stays ordinal and case-sensitive, and the choice between ReportNamegRecibos and ReportNamegComprobante does not change.

For naming, tmpxml holds the path of a temp PDF that is written, opened with Process.Start and deleted after WaitForExit. I will rename it to tmpPdf everywhere it appears, including inside the swallowed-exception delete. In the export loop, output_file_name is the bare name and outputFileName is the combined path. I will shift both names so that outputFileName is the "{0}.PDF" name and outputFilePath is the Path.Combine result. Both consumers need the path: the WriteFile of the stored attachment and rptTmp.ExportToDisk. The risk is missing one of them and writing into the working directory instead of strFolderPath, so I will check each use by hand. I will also collapse rptDoc's split declaration into a single line. I will not touch the per-invoice LoadRPT or the QR cleanup.

No automated tests probably cover this form, so verification is mostly the build plus a manual pass. A regression check should pin down that a bulk export writes each PDF into the chosen folder under the formatted name. That should hold both for invoices with a stored attachment and for rendered ones. It should also confirm that payroll receipts still get the Recibos report. Viewing a stored PDF should still open it and clean up its temp copy. The classification report dialog should still reset the grid selection after it closes.